When a technician finishes the COC form or signature page for a job and it closes, the job screen still shows the old list of what is required before the job can be cleared. It should re-read those requirements as soon as that page closes, so the technician sees the current status without leaving and reopening the job.

GetOnClosePageAction in this view model handles only some action names itself. For the subdivision action it writes the returned string into techJob.SiteSubdivision. For EnterSystemType it raises NotifyPropertyChanged. Every other name falls through to base.GetOnClosePageAction. The COC-or-signature page falls through too, so nothing reloads the clearing requirements when that modal closes, and the screen stays stale. I'll add a branch for ActionTitleConsts.CocFormOrSignature.Text that returns an async lambda awaiting RefreshClearedRequiredVariablesAsync. The return type is Action<object[]>, so that lambda becomes async void. That is acceptable for a page-close callback, but an exception inside it won't surface to whoever calls the action. I should check that RefreshClearedRequiredVariablesAsync handles its own errors.

I'm not just raising a property-change notification, as EnterSystemType does, because the data actually has to be fetched again. A notification would only rebind values that are already out of date. I'm not reading args either, since the refresh doesn't depend on anything the page passes back. The summary comment needs to mention the new case. A test should close the COC page and check that the refresh runs once. It should also check that the other action names behave as before.